The socket handling code in PhoneCtl.NET decides that a client has disconnected by comparing the SocketException error code against the bare numbers 10053 and 10054. The same magic numbers appear again when a zero-byte read is turned into an exception. Readers have to know Winsock codes by heart to follow the intent, and the comments only mention one of the two codes. The disconnect checks should state plainly that they mean "connection aborted" and "connection reset", with no change in behaviour.

Several catch blocks for SocketException compare e.ErrorCode against 10053 or 10054. When either matches, they raise ConnectionLost if anyone is subscribed. The receive callback also handles the case where EndReceive returns 0 and m_fStopped is false, meaning the peer closed the connection rather than us stopping it. In that case it throws a new SocketException(10054) so the catch below treats it as a reset. This all works, but the numbers mean nothing on sight. The comment "10053: client disconnected" also says nothing about 10054.

The framework already names these values in the SocketError enum: ConnectionAborted is 10053 and ConnectionReset is 10054. I'll cast those members to int wherever the literals appear now. That covers the four catch conditions and the thrown exception in the zero-byte path. I could add private constants to the class, but the enum is the standard vocabulary and needs no upkeep. I could also switch to e.SocketErrorCode, which returns the enum directly. I'll leave that alone for now, because I want the comparison to stay on ErrorCode exactly as it is today. That keeps the values and the behaviour identical.

Because the enum values equal the old literals, nothing in the control flow changes. An abort or reset still fires ConnectionLost, and every other socket error still takes whatever path it took before. The thrown reset in the receive callback still matches the check that catches it. A test should confirm two things. A peer closing the connection while we are not stopped should still raise ConnectionLost exactly once. An abort and a reset should each still be routed to ConnectionLost.